The interaction tests check what buying a weapon actually does only by calling the shop's buy method directly. The test where the player aims at the shop and presses F checks just that the weapon type becomes Axe. So the real input path could charge the wrong amount, skip the buy sound, or leave the old weapon model active, and no test would catch it. I want those purchase effects checked through the F-press path, with no duplicate checks elsewhere. The exit test should also stop requiring that exactly one Exit-tagged object exists.

Today the F-press test aims at the shop, sees the "Buy (F) 100" prompt, sets Money to 150 and presses F. Its only check is that `Inventory.weaponType` is Axe. The fuller checks sit at the end of the later test. That test first confirms the not-enough-money sound at 99, then sets Money to 120 and calls `axe.OnBuyWeapon()` by hand. It then asserts the `buySound` clip, the money left (20), that child 0 under the WeaponPosition transform is inactive and child 1 is active, and an attack speed of 0.8. Those checks prove the method works, but not that pressing F reaches it.

I'll move those assertions into the F-press test. They will read the `buySound` field from the shop's `BuyWeapon` component and compare it with the shop's `AudioSource` clip. The expected money becomes 50, which is 150 minus the 100 shown on the prompt. The weapon-child, 0.8 attack speed and weapon-type checks carry over unchanged. The direct-call test then ends after the insufficient-funds checks: money stays 99 and the weapon stays Sword. I'm moving the checks rather than copying them, so each behaviour is pinned in one place and the purchase is tested the way a player triggers it. The weapon-child checks assume the sword is child 0 and the axe is child 1 under WeaponPosition. That ordering is carried over as is.

In `TheExitNeedsAllKeysThenWakesTheBoss`, `Assert.Single(Tagged("Exit"))` makes the test fail whenever the level holds more than one Exit-tagged object. That has nothing to do with keys or the boss. I'll take the first tagged object instead, matching how the boss is already picked. Whether the level can hold several exits still needs a look.